Several of the CAD view test classes each carry their own private copy of the same helper. It polls the drawing's model space until the host has drawn something into it. Right now the trace graphic symbol, ventilation equipment, and leaders-and-symbols view tests all duplicate it. Any fix or extension has to be made in every copy, and the copies drift apart. I want one shared helper that these tests all use. It should behave the same as today, and it should also be able to wait for a specific number of entities.

Today the trace graphic symbol tests each have an identical private WaitForModelSpace, and so do the ventilation equipment tests. It loops up to 400 times. Each pass sleeps 50 ms, runs the ContextExecutor's pending work, opens the block table and model space through OpenCadObjectService, and collects the iterator's ids. It stops as soon as the list is non-empty. LeadersAndSymbolsViewTests already has the same method. The plan is to make that copy internal and have the other test classes call LeadersAndSymbolsViewTests.WaitForModelSpace. I'm not moving it into a new helper class; that keeps the change small and leaves one source of truth in a test class that already owns it.

While I'm there, I'll add an optional count parameter. With null it keeps today's rule and waits for anything to appear. With a value it keeps polling until exactly that many ids are present, still bounded by the same 400 iterations, so roughly 20 s. The doc comment should state that bound. Existing callers pass no count, so their behaviour is unchanged. The ventilation test still calls Single() on the result. Once the private copy goes, the ventilation file no longer needs System.Threading. The trace file's usings need a check too, since it may still rely on them elsewhere. The existing tests already exercise the shared helper. A test that passes count would pin down the new exact-count wait.